With a mouse, a click whose press or release frame also moves the cursor gets reported as Moved, so the release never reaches the GUI. Also, taps still register during a panel's open and close animations. Clicks should work reliably, and input should be blocked while a panel animates.

Today the mouse fallback in EX2D_GUIController builds touchPhase from the button events. It then runs a separate, unconditional check: if mPrevInputPosition differs from Input.mousePosition, the phase becomes Moved. Any frame where the cursor shifts therefore overwrites Began or Ended. A release with even slight motion is never routed as Ended, and the click gets lost. I want the movement check to apply only when no release happened, so I turn it into an else branch after the Ended case. A release that moves is then still reported as Ended. A press whose frame moves is probably still overridden by that else, and I need to check whether Began comes earlier in the same chain.

The comment above the Opening branch already says input stays off until the open animation ends and that CheckTransition turns it back on. Nothing actually clears ControllerEnabled there, though. So I set it to false when Opening starts and also when Closing starts. I still need to confirm that CheckTransition re-enables it after both animations; otherwise the controller could stay dead after a close. The same mouse-phase fix goes into the puzzle controller, and the debugger setup should start with the controller off. A test should check two things: a button-up frame with cursor motion still yields Ended, and taps during the open or close animation are ignored until the transition completes.